The professional reading text generator no longer lines up with the shared domain enums. The fortune grades and yin/yang kinds are now referred to by their Japanese names (大吉, 吉, 半吉, 凶, 大凶, 未確定; 陽, 陰), the same names the reading master and the new deep-reading libraries use. This generator still uses the old romanized names, and even spells them differently from other code (Daikichi versus DaiKichi). Please bring it in line so the project builds and the generated reading text comes out exactly as it does today.

The generator reads the domain enums in four places. The per-grid summary line prints 陽 when a grid's InYou equals the Yang member and 陰 otherwise. The Person-grid paragraph does the same choice between "陽（奇数）" and "陰（偶数）". LifeStageFlow switches on Fortune: great and ordinary luck share one sentence, half luck has its own, bad and very bad luck share a third, and everything else falls to the neutral sentence about differing schools. The yin/yang sequence classifier returns "yang-heavy" or "yin-heavy" when every element matches one kind. All of these name members as InYouKind.Yang/Yin and Fortune.Daikichi/Kichi/Hankichi/Kyou/Daikyou.

That no longer matches the rest of the code. ReadingMaster now switches on Fortune.大吉, 吉, 半吉, 凶, 大凶 and 未確定, and the new naming-theme library builds its Fortune array from the same names. Even under the old naming this file was inconsistent: it wrote Daikichi and Hankichi while ReadingMaster wrote DaiKichi and HanKichi, so the two could not both have matched one enum. The fix is to use the Japanese member names here as well. I will not add aliases or mapping helpers. The naming-theme library builds keys by interpolating the enum values, for example element plus "-" plus fortune. Those keys come out in the Japanese forms because the enum itself carries those names, so every consumer has to follow.

Behaviour must stay byte-identical. Only the symbols change: 陽 replaces Yang and 陰 replaces Yin in the two ternaries and in the two All() checks, and each Fortune pattern maps to the same output as before. The other branch of each ternary stays as it is, so any InYouKind value that is not 陽 still prints 陰, which the nearby comment already documents. In LifeStageFlow I will not add an explicit arm for 未確定. It should keep landing on the `_` arm with the neutral sentence, which is what happened to Neutral before. I also need to update the doc comment above LifeStageFlow, because it names the romanized members. It should say 大吉 and 吉 share one sentence and 凶 and 大凶 share another.

For edge cases: the classifier handles an empty sequence first and returns "alternating". A one-element sequence is caught by the uniform checks, so the comment about the loop only seeing mixed sequences still holds after the rename. The ordering of those checks does not change.

Other things to check. ReadingMaster's GridKind switches moved from Ten/Jin/Chi/Gai/Sou to Heaven/Person/Earth/Outer/Total. This file passes a GridKind into GridRole and GridTimeNote, so I should make sure nothing here still spells the old grid names. The same applies to any other generators, tests or fixtures that use Yang, Yin or the romanized fortune names. A project-wide search should turn those up, since the compiler will flag them anyway.

For tests, I want the grid summary line to print 陽 for an odd-stroke grid and 陰 for an even one. I want the Person paragraph to contain the matching 奇数 or 偶数 wording. LifeStageFlow should be checked for each of the six Fortune values, confirming that 未確定 gives the neutral sentence. The classifier should return "yang-heavy" for all-陽, "yin-heavy" for all-陰, and "alternating" for an empty sequence. A snapshot of one full generated reading, taken before the change, would show that the text is unchanged.